When importing an Excel workbook, each sheet shows up twice in the OLE DB schema listing: once by its name and once with a trailing underscore. After the underscore is stripped, both entries are queried into the same DataTable, so the sheet is read twice and its rows probably end up duplicated. Each sheet should be read only once.

The loop walks the schema rows and takes the table name from item[2]. If the name ends in "_", it trims that character. It then builds "Select * From [name]" and runs an OleDbCommand to fill a DataTable of that name in ds. Trimming makes the underscore entry map to the same name as the plain entry, so the same sheet is queried again into a table that already exists. The fill probably appends, which doubles the rows.

The simplest fix that keeps the current name handling is to check ds.Tables.Contains on the trimmed name after the underscore is stripped. If the table is already there, I skip that entry with continue. I would rather not change how names are trimmed. A sheet whose own name ends in "_" is still shortened, and I leave that alone. With the check, that sheet and another sheet that already has the shortened name would collide, and only the first one read is kept. The comment needs updating to say the sheet is read once. A test should load a workbook and confirm that each sheet's row count matches the sheet and that no table is filled twice.